The sight-steering helper, which holds a touch pushed toward a point until the sight lands on it, is written twice: once in GameTests and once, nearly copied, in MatchTests, where only the pixel tolerance differs. Test suites should share one aiming routine, and the drag commands it runs should still reach each suite's output.

GameTests has a private Off that measures the screen offset from the "game/ui/aim/focus" sight to a world point. Its Aim touches at 400 240, then up to 60 times drags toward that offset scaled by 4 and clamped to 250 pixels, and stops within 2 pixels. MatchTests.Aim builds the same thing inline with an off lambda and a 0.3 pixel tolerance. Any fix to the steering would have to be made twice. I will move Off and the loop into the shared Session class. The only thing that really differs is the tolerance, so Aim takes it as a parameter rather than keeping two overloads.

Each suite records command output in its own way. GameTests appends to output, and MatchTests writes to sync. So the shared Aim returns the concatenated text of its Run calls rather than writing anywhere itself. Each caller then records that text, which probably needs Session.Run to return a string; I still need to check that. GameTests.Nearest also uses Off, so it switches to Session.Off. The existing tests are the check, with balloons and bottles still hit and match scores unchanged.